The GST summary report builds one set of taxable, CGST, SGST and IGST columns for each sales tax rate. Each column is named after the rate rounded to a whole number. Fractional rates therefore lose their identity. 2.5% can end up with the same column names as 3%, and a small rate can take the names of the zero rate. When that happens the report's columns clash or show the wrong amounts. Each distinct rate needs its own column names. Whole-number rates such as 18 must keep their current names so existing layouts still work.

Today the loop over the distinct rates in `dt` reads each rate into `TaxRate` and uses `TaxRate.ToString("0")` in four places. It is the alias suffix in the SQL Server `SUM(CASE ...)` expressions. On the Access path it is the suffix of the inner `IIF` aliases and of the outer `SUM(...) AS [SumOf...]` aliases. It is also the name stored in `ColumnValue[ColumnIndex, 0]`, which maps the result columns to grid positions. The `"0"` format rounds the value, so 2.5 and 3 both produce `SumOfCGSTAmount3`, and 0.25 produces the same `SumOfTaxableAmount0` as a genuine zero rate.

That rounding is the whole cause. Two rates that round alike give the select list duplicate aliases. On Access the outer query then sums a name that is ambiguous, which probably fails outright. On SQL Server the result table may receive two columns with the same name, or renamed ones. Either way the `ColumnValue` entries for the two rates point at the same name, so one rate's amounts are probably shown under both captions.

I want a name that keeps the rate in full and is still a plain identifier. On the Access path the outer query refers to the inner aliases without brackets, as in `SUM(TaxableAmount...)`, so a literal decimal point would be read as a qualifier. A format such as `"0.00"` would keep that point and break the name. I will write the rate with `ToString(CultureInfo.InvariantCulture)` and replace the point with an underscore, and keep the result in a new local, `TaxRateName`, computed once per row. Using the invariant culture matters. Under a culture whose decimal separator is a comma, the default `ToString()` would put a comma into the alias and the replace would not catch it. Whole numbers format without a fractional part, so 18 still gives `SumOfCGSTAmount18` and 0 still gives `SumOfTaxableAmount0`. Existing names for integral rates stay exactly as they are.

The captions in `ColumnValue[ColumnIndex, 2]` keep using `TaxRate.ToString("0")`, so "CGSTAmt 18%" reads the same. The `WHEN`/`=` comparisons still concatenate `TaxRate` directly, so the value being matched is unchanged. Only the names move to `TaxRateName`. Every use in this loop has to switch together. That covers the four SQL Server aliases, the four inner `IIF` aliases, the four outer sums (both the referenced name and its alias), and the `ColumnValue` names in both the zero and the positive branches. If any one is missed, the grid mapping looks up a column that does not exist.

The companion report builder elsewhere in the DAL has the same rounding with `Rate.ToString("0")`. It needs the identical treatment, through its own `strRate`, so the two reports name rate columns the same way. Anything downstream that looks these columns up by name, such as saved layouts or exports, probably only ever saw whole-number names. Those still match, but it deserves a look.

A test should feed in rates of 0, 2.5, 3 and 18 and check several things. The aliases should be `SumOfTaxableAmount0`, `SumOfCGSTAmount2_5`, `SumOfCGSTAmount3` and `SumOfCGSTAmount18`, with no duplicates in the generated SQL for either engine. The `ColumnValue` names should line up one-to-one with those aliases. The captions should be unchanged. The same test should run under a culture with a comma decimal separator, so that the names still use the underscore form.